The anti-warping ring code, the closest-points helper and the island connector in the support generator use meaningless local names such as num8, num9, num10, num12, list2 through list5, sp, sp2 and num through num3. That makes the ring construction and the spanning-tree island join hard to follow, and one comment refers to a list only by such a name. The locals should have names that say what they hold, and comments should match them, so the code can be reviewed and maintained. Generated supports must not change in any way.

Three places matter. The anti-warping ring block reads SS_AntiWarpingRing_Offset, SS_AntiWarpingRing_Width and SS_AntiWarpingRing_Layers into num8, num9 and num10. It then walks the layers top-down. For each layer it offsets the model contour outward into list4, widens that, and subtracts list4 to get the ring band. A second loop starts at num12 and pushes the ring down, closes it by SS_Offset and subtracts the offset model again. GetClosestPoints tracks the best squared distance in num and finds candidates in sp/num2 and sp2/num3. ConnectIslands flattens into list4, simplifies into list, keeps connected contours in list2 and unconnected ones in list3, and sorts all pairs into list5.

Nothing computes wrongly. The problem is that the names hide the meaning. The existing comments already explain offset, width, ring count and the minimum-spanning-tree growth, but the reader must map num8 to the offset and list2 to the connected set by hand. So I give the locals names that match what the comments describe. The ring values become ringOffset, ringWidth and ringLayers. The second loop's start becomes topIndex, and the inner offset contour becomes ringInner. In GetClosestPoints I use nearestDist, nearest and dist. In ConnectIslands the lists become contours, simplified, connected, unconnected and sortedPairs, and the loop variable becomes pair.

I could also break the long nested Simplify/Difference/Intersect chains into named steps, since they are the hardest part to read. But that changes evaluation structure and widens the review. I want this to be a pure rename with provably identical output. So I keep every expression, argument, fill type and constant such as 500000.0 exactly as is and only swap identifiers. The comment in ConnectIslands that says every pair is in list5 has to become sortedPairs, or it points at nothing.

I need to check scoping, because C# rejects a local that shadows one in an enclosing scope. In GetClosestPoints I reuse nearest and dist in both for loops. Those are sibling scopes, so that compiles, much like the existing reuse of cp in the two ring loops. ringInner lives only inside the first ring loop, and the list4 in ConnectIslands belongs to a different method, so nothing clashes. The loop index i and the lambda parameter i in the supportAll Select also stay separate, as they are now. The behaviour should stay the same everywhere. The strict less-than in GetClosestPoints keeps the first minimum on ties. The capped start index Math.Min(ringLayers - 1, model.Length - 1) and the possibly negative topIndex that skips the second loop are unchanged. The early return when contours.Count is at most one also stays.

These are all locals, so no other file or caller needs to change. The method signatures of GetClosestPoints, ConnectIslands and GetPolygonPairs keep their parameter names. Still, I want to search the project to confirm nothing like reflection or logging depends on those local names, which is unlikely.

A test should pin down that the output does not change. For a fixed model with anti-warping rings enabled, with a layer count both below and above the slice count, the supportInterfaceArray and supportAll polygons should be identical before and after. Likewise, ConnectIslands on an island with several holes should return the same contours, and a single-contour input should come back unchanged. GetClosestPoints on two known polygons should return the same squared distance and the same outA and outB, including a case where two point pairs tie.